Season adjust is run today from a controller's right-click menu, with a percentage typed into a dialog. Operators think of season adjust as something done to a site, and it should be offered and sent that way: picking it on a site's tree node opens the same dialog, and the typed percentage reaches the comm manager as the season-adjust command. The test should follow that.

At the moment the test builds an ACC system in memory, opens the season-adjust dialog through HandleControllerCommand with an IMMSCommand of type ControllerControl and menu command btnCntrlSeasonalAdjust, and hands it a CommanderTreenode wrapping the controller. A background task types 80 into the dialog and presses OK. The test then checks that the active command's CmdData is a SeasonAdjustValues whose AccSeasonAdjust is 80. Season adjust is moving from the controller menu to the site menu, so the test has to send the command the way the main form will. That means a SiteControl command with SiteSeasonAdjust, a tree node built on ctlr.Site with IMMSItem set to the site, and the site handler HandleSiteCommand.

The assertion stays the same. Whichever menu it comes from, the comm manager should get the same SeasonAdjustValues carrying the typed percentage. I keep building the controller through NewACCSystem and reach the site through ctlr.Site, so the setup does not change. I also rename the test and the header comment so they say site instead of controller. Elsewhere, the enum values, the site handler's new branch, and probably the tree's menu construction need to exist or be updated. It is worth checking that the handler finds the site's ACC controller so that AccSeasonAdjust gets filled in.